The Oracle licensing tooling still calls the product "OraDirect .NET" in its findings and help link, while everything else says JallaRel.Oracle. The name should be consistent everywhere. The sample-solution code and tests should also build references without a leftover, meaningless third argument.

The example setup adds JallaRel.Oracle references to WinApp and OldApp by calling new Reference(name, version, null). Every call I know of passes null as the third argument, so it carries nothing. I am removing that parameter from Reference rather than giving it a default value. A default would keep a dead parameter in the signature and leave the question of what it means open. Any other callers that still pass three arguments need a look, because they will stop compiling. The test loop that adds references for the first four projects has to drop its null too.

At the same time, OracleLicenseDialog is renamed so that ProductName reads "JallaRel.Oracle", and its help URL drops the OraDirect folder. The scan test should pin the new text "Error: JallaRel.Oracle is not installed or installed not correctly." and keep the existing WinApp and OldApp findings unchanged.